Project cards on the Dashboard and the Projects page come up half-empty. The language chip never appears. The accent colours don't apply. The org/domain line, the path and the monogram letter are probably missing too. The views ask the card for values under names the card doesn't provide, and Avalonia's reflection bindings fail silently, so nothing errors but nothing shows. The card should expose its data under the names the views use. Changing the project's stack should still refresh every value derived from it. This matters because the card is shared by both pages.

Today `ProjectCardViewModel` exposes `HasTech`, `LanguageBrush`, `LanguageSoftBrush`, `DomainName`/`HasDomainName`, `PathDisplay` and `Initial`. The card built in `ProjectsAndRecentGrid` binds its language chip's visibility to "HasLanguage" and its language text foreground to "AccentBrush". Neither exists on the card, so the chip stays hidden and the accent falls back to default. The card views are built in code with string paths like `new Binding("...")` and `BindPath(...)`. A name mismatch is therefore not a compile error, only a silent binding failure. The remaining names, `Note`, `HasNote`, `Path` and `Initials`, are probably what the templates look for as well. I still need to confirm each of them against the views.

The mismatch runs both ways. Some view paths point at the wrong members or at things the card never had, such as "Language", "Frameworks" where the visible slice is intended, "HasMoreTags", "MoreTagsTooltip", "UseTooltip" and "LastOpened". Those are better fixed on the view side, pointing at the existing `LanguageName`, `VisibleFrameworks`, `HasHiddenFrameworks`, `HiddenFrameworkTip`, `UseThisTip` and `LastIndexedShort`. In this file I rename the card members to match the names the templates already agree on. That means `HasLanguage`, `AccentBrush`, `AccentSoftBrush`, `Note`, `HasNote`, `Path` and `Initials`. I rename instead of adding aliases so there is one name per value and no dead members to drift further.

The `[NotifyPropertyChangedFor]` list on `_stack` has to follow the rename. Otherwise `nameof` stops compiling, and more to the point, a stack update would stop notifying the chip visibility and accent brushes. `Note` keeps its meaning: the constructor's `domainName` argument is assigned to it unchanged, and the parameter name stays so callers don't move. `Initials` still returns a single upper-cased first letter, or "?" for an empty name. I am only renaming it, not changing its behaviour.

One edge case needs checking. Naming a property `Path` inside the class means any unqualified `Path.` call in this file, for example inside `ShortenPath` if it uses `System.IO.Path` helpers, now resolves to the string property and fails to compile. Those calls would need to be qualified. I also need to search other view models and XAML for the old names. The new `ProjectsViewModel` uses `LanguageName` for its language filter, and that name is untouched. Any XAML or code binding to `HasTech`, `LanguageBrush`, `PathDisplay`, `DomainName` or `Initial` has to move as well.

A test should construct a card with a known language and stack and assert several things. `HasLanguage`, `LanguageName`, `AccentBrush` and `AccentSoftBrush` should carry the expected values. Assigning a new `Stack` should raise PropertyChanged for `HasLanguage`, `AccentBrush` and `AccentSoftBrush`. `HasNote` should be false for a null or whitespace domain. Ideally it would also resolve the card's binding paths by reflection, so that a future rename fails loudly instead of silently.